Flows pass their task asynchronizers a lock option that is spelled inconsistently. Some use None, generated flows use False, and one relies on the constructor default. That makes it hard to tell which flows run unlocked. I want one explicit, self-describing option everywhere, with behaviour unchanged.

EditWireMapItemFlow builds its TaskAsynchronizer<AppWireMapItem, AppWireMapItem> with TaskLockOptions.None, so confirmed edits reach UpdateWireMapItem through the queue without a lock. Other flows express the same intent as TaskLockOptions.False. One flow passes nothing at all. "None" reads like "no options" rather than "no lock", and having two spellings for one meaning invites drift. I'm moving every unlocked caller to a single descriptive value, UnlockedTask, and making the default-constructed flow state QueueSingleTask explicitly. I'm not just keeping None, because that leaves the ambiguity in place.

The value has to behave exactly as None and False did. I still need to check that the constructor default really is QueueSingleTask. Every caller has to move with it: generated editable regions, doc comments and inline comments that mention None or False. A test should confirm that a confirmed wire edit still arrives at UpdateWireMapItem through the asynchronizer, and that no lock is taken.